The draft UI tests keep their own private polling loop instead of using the shared waiting and tapping helpers that the rest of the test suite relies on. Each step is written as a one-shot click followed by a separate wait. That duplicates harness logic in this file and leaves a real gap: if a click lands before the screen can act on it, nothing retries it, and the test just times out. The draft tests should wait and tap the same way the other tests do, so they behave consistently and stay easy to maintain.

Right now this test class defines a static `Until(Func<bool>)` helper. It loops for up to 10 seconds, calling `Looper.MainLooper.Pump()` and then `Thread.Sleep(20)` until the condition holds. Afterwards it asserts the condition, and the failure message names the front activity and includes `Host.DescribeVisibleTexts()`. The comment explains why it exists: the draft's clock ticks every second, so the looper is never idle and a plain "run until idle" would never return. Most interactions in the file follow the same two steps. It calls `PerformClick()` on a view, then calls `Until` to wait for the effect. Examples are the full-game button leading to `AudioSyncActivity`, the microphone answer leading to `Draft`, the athlete card, the gameplay button, and the modal YES button.

The harness already has condition-based helpers, `RunUntil` and `TapUntil`, so this local loop duplicates them. Splitting click and wait is also fragile. A click made once, before the target screen or adapter is ready to handle it, is lost, and the following `Until` can only fail. `TapUntil` ties the tap to the condition, probably retrying the tap until the condition holds. That fits these transitions, which depend on activity launches and a ticking UI.

I'm choosing the shared helpers over tuning the local loop, for example with a longer timeout or an extra wait before each click. Tuning would keep a second copy of the polling policy that can drift from the harness. I'll keep the existing split where the wait is a precondition and not the effect of a tap. The lineup check after drag and drop, the "draft starts in" text, the gameplay button becoming visible, and the YES button appearing after `OnBackPressed()` are all plain `RunUntil` calls. Only the step that actually causes each transition becomes `TapUntil`. In the exit flow I still wait for the modal's YES text before tapping, then tap YES until `Schedule` is in front. For the athlete card, `TapUntil` has to accept a view as well as a resource id, because `Card("Vale")` returns a view. I still need to check that this overload exists in the harness.

A few things need checking. Retapping has to be harmless wherever `TapUntil` is used. Tapping the card again should only reselect the same athlete. Tapping gameplay or YES after the transition has started should not launch a second activity or close a second modal, but I should confirm how `TapUntil` decides to stop. The old helper's failure message was diagnostic. I want to confirm that `RunUntil` reports the front activity and visible texts in a similar way, or failures in these tests will get harder to read. I also need to confirm that `RunUntil` doesn't wait for looper idleness, since the draft clock never lets the looper go idle.

Once `Until` is gone, nothing in the file uses `Thread`, so the `System.Threading` import goes too. `System` and `System.Linq` are still needed for `Func` and the `Contains` calls. No other file should need to change, as long as the shared helpers already cover both overloads.

The tests should keep asserting the same outcomes as before. Joining lands on `Draft` with athletes listed. The selected card shows "31" counting up along with the name, team, and ".2". Drag and drop moves athletes into lineup slots. Tapping gameplay reaches `Gameplay` and tracks the draft-complete Adjust event. Confirming exit lands on `Schedule`, with no `Draft` activity left and no auth token.